Several test classes each build their own temporary copy of the project's Assets folder by hand. ToolTests has its own private helper that walks up to Game.csproj, and BossTests and FieldStageTests repeat the same copy loop. Load in Play also duplicates the whole engine setup that the player's Runner does. The copies can drift apart, and a fix to how the Assets folder is found has to be made in several places. The tests should get a temp Assets copy and a loaded scene in one shared way, consistent with how the player itself finds and loads them.

Right now ToolTests carries a private AssetsCopy. It walks up from the base directory until it finds Game.csproj and copies every file in the Assets folder beside it into a fresh "toolassets-" temp folder. That walk has no null check: if Game.csproj is never found, dir goes null and the loop fails with a NullReferenceException instead of a clear error. Play also exposes AssetsDir, which does the same search more carefully, stops at the root and falls back to "Assets". BossTests and FieldStageTests then copy from Play.AssetsDir themselves with their own temp naming. On top of that, Play.Load repeats the engine setup of Runner.Run step by step: clear scenes, register, paths, seed, reset, prefs, output, load scene. The two setups have already drifted. Runner calls GetFullPath on the data dir and creates it, while Play.Load assigns DataDir raw.

The root need is a single source for two things: where Assets lives, and how a run is set up before its first frame. I'll pull the setup out of Runner.Run into a public Runner.Load that Run calls first. Play.Load then builds a Runner with the scene, seed, DataDir, assets and Lines.Add as output, and calls Load. Output already gets the frame prefix inside Runner, so Lines end up with the same "frame line" form as before. FindAssets becomes public, so tests find Assets exactly as the player does.

For copies, I'll replace Play.AssetsDir with Play.AssetsCopy, which makes a "gametest-assets-" temp folder and copies from Runner.FindAssets. I considered keeping AssetsDir and letting each test copy from it, which is the pattern the code suggests. But every caller only wants a copy, so one helper that hands back a copy removes the repeated loop. Dropping AssetsDir also stops tests from reaching into the real folder, where a save would dirty the repo. The "(the repo's Assets unless given)" rule stays, because Runner.Load falls back to FindAssets when AssetsDir is null.

Then I update the callers. ToolTests loses its helper and calls Play.AssetsCopy everywhere. BossTests' NoField and FieldStageTests' Assets helper start from Play.AssetsCopy and then overwrite their stage files. While I'm in ToolTests, the reflection helper it uses is moving from Build to Engine, so Build.Get becomes Engine.Get for m_isClearBullet and m_waitFrame. ToolScenes moves from Build to GameScene in the same way, with PlayObjects(false). ResultTests stops going through StageZeroTests.Load and loads "gameScene" through Play directly. Other files that reference AssetsDir or Build probably need the same rename, and I should grep for them.

There are edge cases to keep in mind. FindAssets's fallback of "Assets" is relative, so if Assets can't be found, the copy reads from the working directory. That is fine for tests run from the project, but it's worth knowing. The copy is flat, with files only and no subfolders, the same as all three old loops, so any nested data would still be missed. Each call makes a new GUID folder, so tests don't share state. Because Runner.Load now creates the DataDir and makes it a full path, Play runs pick up that behaviour too, which is harmless.

For tests, the existing ToolTests cases already pin the important behaviour. The enemy editor saving into the copy and reading back, the wave round-trip, xmlTest's line at frame 61 ending in stage.xml, and a bad number leaving Enemies.xml unchanged all run through Play.Load or Run with a copy. I'd also want one check that Load and Run produce identical frame-prefixed Lines for the same scene. That guards against the two setups drifting apart again.